The hero script carries redundant code. A local is assigned from the game-over logo instantiation and never used, which likely draws an unused-variable warning. The camera-follow step also builds its own movement vector. I want this tidied up without any change in behaviour.

When `isCameramove` is true, the hero script finds "Main Camera" and translates it by a fresh `moveG` built as (moveArg, 0, 0). There is probably already a `move` vector built from `moveArg` for the hero's own step. If so, the camera can translate by `move` directly and the hero and camera share one source of truth. Before I switch, I still need to check that `move` has zero y and z and the same x as `moveArg`. If it carried any vertical component, the camera would start drifting. At game over, `Instantiate(gameoverlogo)` is cast and stored in `gameoverlogo2`, which is never read, so I can drop the assignment and keep the call.

The same kind of cleanup goes into the other scripts so the project stays consistent. In the game manager, the discarded title instantiations lose their locals and the cached `camera` is reused. In the board script, the cached `gmscript` replaces repeated `Find` lookups. The font-size scaling collapses to a single expression. A check should confirm two things. The camera's x offset must still advance by exactly one step per hero move with y unchanged. The game-over logo must still appear with the score and best texts filled in.